The SQL Server migrations generator no longer fits the current EF Core migration API or our shared extra-operation generator. The extra operations it appends do not say which database provider they target. Its optional migration generation options also still default to the old value. The SQL Server path should build again, and its generated migration SQL should be tailored to SQL Server, the way the other providers' paths are.

Today `SqlServerMigrationsSqlGeneratorEx.Generate` appends the result of `MigrationOperationGenerator.Generate(operations, model)` to EF Core's operations and passes everything to the base generator. It does not say which provider the operations are for. Meanwhile the Npgsql generator already passes a provider value of the `HbmProviderType` enum, from `Briraria.Platform.Metadata`. That path is being corrected from `Oracle` to `Npgsql`, so the shared generator probably now takes the provider as a third argument. I'll pass `HbmProviderType.SqlServer` and add the `using` for that namespace. I won't infer the provider from the model or connection here, because each provider-specific generator already knows which provider it serves, and that is the pattern the Npgsql class follows. Both `Generate` overloads also default `options` to `MigrationsSqlGenerationOptions.None`. The Npgsql generator and the SQL Server migrator's `GenerateUpSql` use `MigrationsSqlGenerationOptions.Default`, so I'll switch both overloads here to `Default` as well.

The `allowDestructiveChanges` overload only routes to the plain `Generate` when destructive changes are allowed, so it picks up the provider argument through that call. The migrator's constructor also gains the new base dependencies elsewhere. A test should check that operations generated for SQL Server come from the SQL Server branch of the shared generator. It should also check that calls without options behave as they would with `Default`.